When "% Markup on Latest Cost" is chosen as the default retail calculation in Preferences and saved, it does not stick. Stock Administration and the Preferences screen itself read it back as a different option. Saving should store the code that the rest of the system reads as latest cost. Reopening Preferences should then show the same choice.

In the Preferences update handler, cell (17,1) of mGrid1 is mapped to Common.GLD.DefRetailCalc. Today "% Markup on Latest Cost" sets 3 and "% Markup on Highest Cost" sets 4. Stock Administration's list and the Preferences reload probably treat 2 as latest cost and 3 as highest cost, so the saved value is off by one and shows up as the wrong option. I'll change the writer to 2 and 3 rather than touching the readers, because more than one place already agrees on the other numbering. I still need to check that nothing else writes or reads Pref_DefRetailcalc with the old codes. I also need to check how existing rows already saved with 3 or 4 will be read.

The test inserts a pref row, opens Prefernces, sets cell (17,1) to "% Markup on Latest Cost" and clicks bUpdate_Click, answering any message boxes. It then asserts that Pref_DefRetailcalc is "2". It also asserts that a freshly opened Prefernces shows the same text in that cell, which covers both the stored value and the round trip.